Localised messages built with GetString(strTerm, Key1, Key2, Key3) come out wrong when a substituted value itself contains "__", such as a file or project name with a double underscore. The next key lands inside the earlier value instead of in the message's own placeholder. Each key should fill the next placeholder of the template, and text inserted by earlier keys should stay exactly as supplied.

Today each non-empty key calls str.IndexOf(s_Key) from the start of the string, removes two characters there and inserts the key. After Key1 goes in, the search for Key2 starts again at position 0. If Key1 contains "__", that marker is found first, and Key2 overwrites part of Key1 while the template's second placeholder stays unfilled. Escaping or rejecting "__" in key values would change what the user sees. A cleaner fix is to remember where the last insertion ended and start the next search from there. I keep a `next` offset, start at 0, and after each successful insert set it to index plus the inserted key's length.

Empty keys still skip and leave `next` where it is, so the following key fills that marker, as the summary says. When no marker is found, `next` stays the same too. Remove(index, 2) still assumes s_Key is two characters long, and the summary comment needs to say that a key's own "__" is preserved. A test should check that "Copy __ to __" with "A__", "B" gives "Copy A__ to B". It should also cover an empty Key1, and a key containing "__" placed in the last slot.